Several source files in the BrinoLin extension carry using directives for namespaces they no longer reference, such as the Brokers, Packages, PackageNavigation, MarshallObjects, Providers and Scan namespaces. These stale imports clutter the headers, trigger unused-using warnings, and make real dependencies harder to see. The files should import only what they actually use, and behaviour should stay unchanged.

This file's header imports a long list of namespaces. These include EDDDataTypes.Frameworks.DataObjects and References, the EDDCommon Scan namespace, Interfaces.Frameworks.Brokers and Brokers.Framework, Infrastructure.Services, Packages, PackageNavigation, MarshallObjects and Providers. Judging by what the remaining code relies on, these look like leftovers from earlier refactorings. The sibling files that share this header shape carry a subset of the same stale set, so I want to clean them together rather than piecemeal.

I'll keep EDDDataTypes, RulesAndDependencies, the EDDDataObjects namespaces, DataObjects.Framework and Infrastructure plus Localization, and drop the rest. The real risk is an extension method or type that resolves only through one of the dropped namespaces. That would not be obvious from reading, so I'll probably rely on the compiler to flag anything missing. In the files under ZenbeFen.Components.BrinoLin.DeviceModel, a bare BrinoLin name can bind to the enclosing namespace, so those imports need the global:: qualifier. A clean build with no new errors or warnings is the check that matters.